The streaming XML parser breaks when an attribute value contains a '>' character, for example a message body like text="a > b". It treats that '>' as the end of the tag and parses a truncated fragment. Tags containing quoted attribute values with '>' should be buffered and parsed whole.

Right now ParseInternal finds the end of the next tag with a plain _buffer.IndexOf('>'). That is the first '>' anywhere in the buffer, including one inside a quoted attribute value. So the loop cuts the text at the wrong point and hands an incomplete tag to the parser. It does not cut early when the closing part of the tag simply hasn't arrived yet. I'll replace both lookups with a small scanner over the StringBuilder. It starts at the first '<' and tracks whether it is inside a quoted value. It only returns at a '>' found outside quotes, and returns -1 if the tag isn't complete yet, so the rest stays buffered as before.

A quote only opens quoted mode when it comes right after '=', which leaves apostrophes in element text alone. One gap remains: "= \"" with whitespace before the quote won't be recognised. If there is no '<' at all, the scanner returns -1 as well. Tests should cover a '>' inside both double- and single-quoted values, a tag split across reads mid-value, and ordinary tags, which should still parse.